The date picker's style lookups are inconsistent between its two generated code paths. One path resolves the header font, the five day-cell fonts and the frame colour through a member whose keys have unclear names. The companion path reads the same fonts from the shared style-key set, using a heading font for the header and a standard font for the day cells. Both paths should take their fonts and frame colour from the same shared style keys. Then a style applies identically to the date picker whichever path renders it, and the lookups are readable.

Every font in this part of the date picker is fetched with `context.Visuelembase.Commands.Style.GetFontWithColor`. The first argument is a style key string read from `context.Visuelembase.Fyj`. The header font uses `Fyj.fyl`. The current-day, selected-day, current-month, other-month and header-day fonts all use `Fyj.fyk`. The frame colour goes through `GetColor` with `Fyj.gam`. The names `Fyj`, `fyl`, `fyk` and `gam` are unclear. Nothing in this file says which style entries they point to, only that one of them serves the header and another serves every day cell.

The companion date picker code already reads these keys from `lGlobalContext.Visuelembase.StyleKeys`. It uses `StyleKeys.FontHeading` for the header and `StyleKeys.FontStandard` for the day fonts, replacing its earlier `HeaderFont` and `DefaultFont` names. Its comment says the header font comes from a separate key while all day-cell fonts share one. That matches the split between `fyl` and `fyk` here. So I read `fyl` as the heading font key and `fyk` as the standard font key. I will point this file at `StyleKeys.FontHeading` and `StyleKeys.FontStandard`. Then both paths name the same keys, and a theme that sets the heading or standard font reaches both.

I could leave this file on `Fyj` and trust that it resolves to the same strings. But then two access routes would need to stay in sync by hand, and the names here would tell a reader nothing. Going through `StyleKeys` the way the other file does is simpler to maintain. The frame colour is the awkward case. I move it onto `StyleKeys` as well, but keep the member name `gam`. I can't confirm what clearer name that key should carry, so I won't guess one. I need to check that `StyleKeys` actually exposes `gam`, `FontHeading` and `FontStandard` with the same string values the old members gave. If any value differs, the change would silently alter which style entry is read.

Only the key argument changes in each call. The default font, the colour key strings such as "Element-DatePicker-MainArea-OtherMonth-FontColor", and the result wrappers stay as they are. The fallback colours also stay: 4278190080 for most fonts, 4291282887 for the other-month font, and 4288256409 for the frame colour. The existing comment says these fallbacks apply when the style lacks the key, and that behaviour must not move. After the frame lookup, `frameColor&0xffffffff` is still written into the frame field, so its masking is unchanged.

Other code may still reach keys through `Fyj`. That needs a search, because leaving mixed access would keep the inconsistency I am removing. The radio button code has been moved to specific alignment keys, `RadioButtonHorizontalAlignment` and `RadioButtonVerticalAlignment`. That suggests the key set was reorganised more broadly. Any other element that reads renamed keys probably needs the same treatment.

A test should render the date picker with a style that sets different heading and standard fonts. It should assert that the header takes the heading font and all five day-cell kinds take the standard font, under both code paths. A second case should use a style that omits the colour keys. It should check that each font falls back to its stated colour, with 4291282887 for other-month days, and that the frame falls back to 4288256409.